In SaveAndBack's save routine, the local variable that holds the object tagged "WorkArea" is named `matrix`. The name does not say what the object is, and that makes the detach-and-reattach step around saving harder to follow. The variable should be named for the work area it holds. Behaviour must stay exactly the same.

The save routine looks up the object tagged "WorkArea" and keeps it in a local called `matrix`. It sets that object's parent to null so that only the stickers stay as children of Book while the loop writes each child's entry into `myJson`. After `SaveJSONtoFile`, it sets the parent back to `Book.transform`. The comment already calls this object "the work area", so `matrix` is a leftover name that leaves the reader guessing. I'm renaming it `workArea` to match the tag and the comment.

This is a pure rename of a method-local variable, so the only uses to update are the lookup, the detach and the reattach. Nothing outside the method can reference it. The null-parent detach, the loop over `Book.transform.childCount`, the JSON keys and the `newScene` check all stay unchanged. A test would only need to confirm that the saved JSON and the work area's final parent match what they were before the rename.